The DisplayStyle and related enums use inconsistent, hard-to-read names such as SuggestionsList, AppTile, VideoTile, Picture, MusicTile, FileAndFolder and Metadata. Rename them to shorter, consistent names so template selection and search-type checks read clearly and match what each style actually presents.

The template selector switches on DisplayStyle and maps each value to a data template. SuggestionsList goes to MockDataTemplate, AppTile to AppDataTemplate, VideoTile to VideoDataTemplate, Picture to PhotoDataTemplate, MusicTile to MusicDataTemplate and FileAndFolder to FileAndFolderDataTemplate. The enum members themselves are being renamed elsewhere, so every case label has to follow or the file stops compiling. The new names are History, App, Video, Thumbnail, Music and File. The template properties keep their names, and MultipleColumnText stays as it is.

Renaming only the enum members and the references to them keeps this a pure rename with no change in behaviour. Adding new templates or restructuring the selector would go beyond that. The mapping must stay one-to-one with the old one. In particular, History must still return MockDataTemplate.

Other places also need updating: the category control's wrap-panel check, the defaults for DisplaySize and DisplayStyle, the SearchTypes.Metadata checks that now become History, and probably XAML or config strings that bind these names by text. A test should confirm that each renamed style still picks the same template as before.